On Mono, opening the application, or refreshing the recent-files list, fails with a NullReferenceException. The method that fills the five recent-file slots in the File menu looks each item up by a name whose first letter is capitalized, while the items themselves are named with a lowercase first letter. .NET matches the names regardless of case, so the mismatch goes unnoticed there. Mono matches them exactly, so no item is found. The recent-file slots should fill and show or hide correctly on both runtimes. The method's documentation should also stop claiming that the lookup always ignores case.

LoadLastLoadedFileToMenu fills the five recent-file slots of MenuFile from m_LastFilePathList, entries 0 through 4. For each slot it first sets the Text of the item from MenuFile.DropDownItems, keyed by name. It then sets Visible to true when the entry is non-empty and to false when it is empty. Every key is spelled "ToolStripMenuItemPathN", with a capital T. The summary above the method says the items are actually named toolStripMenuItemPathN, and that the lookup works only because the DropDownItems string indexer ignores case.

That assumption holds on .NET, but Mono's indexer compares names exactly. On Mono, "ToolStripMenuItemPath1" therefore matches nothing and the indexer returns null. The first .Text assignment then throws NullReferenceException before any slot is filled, and the comment already admits that this is what a missing item causes. So the fault is not in the slot logic. It is in relying on case-insensitive lookup at all.

The simplest fix is to spell each key exactly as the item's Name: "toolStripMenuItemPath1" through "toolStripMenuItemPath5". An exact key works on both runtimes and needs no platform check. I could instead reach the items through their designer fields, probably toolStripMenuItemPath1 and so on. That would remove the string keys altogether, but it is a larger change to a method built around key lookup. Another option is to search DropDownItems with a case-insensitive comparison, but that keeps the fragile assumption alive in a different form. Matching the exact names is the least disruptive choice, and it is also correct on .NET, since an exact match still satisfies the case-insensitive indexer there.

The order and meaning of the code stay the same. The list must still hold at least five entries, or the access to index 4 throws ArgumentOutOfRangeException. Text is still assigned before the emptiness check, so a hidden slot still carries the empty string. I will rewrite the summary to say the keys use the items' exact names because Mono's lookup is case-sensitive. I will keep the note that a missing name leads to NullReferenceException. The comment on the second slot, which warns that renaming a menu item breaks the lookup, still holds and can stay.

Other places probably build DropDownItems or Controls keys by name the same way. The recent-file click handlers and wherever m_LastFilePathList is saved are likely candidates. I still need to search the project for "ToolStripMenuItemPath" and similar capitalized keys, and check each against the designer's actual Name values. Any mismatch would fail on Mono in the same way.

A test should run the method, or its lookup logic, with a File menu whose items are named exactly toolStripMenuItemPath1 through 5. It should assert that each slot's Text equals the matching list entry. It should also assert that slots with non-empty entries are visible and slots with empty ones are hidden, including a history shorter than five real files. The test should not depend on case-insensitive matching, so a plain exact-match check on the names is the right guard. A list with fewer than five entries should still throw ArgumentOutOfRangeException.